The deep structural assessment check does not compile: its test for a deep heavy-containment room reads a tuple element that the room-with-floor list does not expose. The check should build again and still fire only while a deep HCZ containment room exists or is being built.

`DeepStructuralAssessmentSystem` decides `hasDeepFacility` by scanning `world.GetAllRoomsWithFloor()`. The lambda reads `p.Structure` for the zone lookup, for `IsUnderConstruction` and for `TagsContainment`. `GetAllRoomsWithFloor` is declared to return `(PlacedStructure Room, SiteFloor Floor)`, so `Structure` is not a member of those tuples, and this file breaks the build. Other callers that go straight through `Site.AllRooms()` read `.Structure`, so that element name is probably what misled this call site. The fix is to read `p.Room` wherever the lambda now reads `p.Structure`; the floor, zone and containment logic stays as it is.

I could rename the element in `GetAllRoomsWithFloor`'s return type to `Structure` instead. That would change a public signature, and every other caller would need a look. I could also call `world.Site.AllRooms()` here directly. Keeping the declared name is the smallest edit.

A test should pin down the following. A deep HCZ room that is under construction qualifies. A finished deep HCZ room qualifies only if it is tagged containment. A room on any other floor, or in any other zone, never qualifies.